The test methods in CalendarEditorTabTooltipTests all start with short codes such as C1_, E1_, G1_, P1_ through P4_, S6_, and one has two, P2_K1_. These codes mean nothing to someone reading a test run or the file. They clutter the names and make tests harder to find by what they check. I want each test named only for the behaviour it verifies, for example TodayIsSelected or TooltipWearsItsOwnSkin. The test bodies must not change: the same pages opened, the same assertions. Only the names change.

The class holds a set of xUnit [Fact] methods, each built with a primary-constructor Site fixture. Each test opens a page through site.OpenAsync and asserts against it. The pages cover the Calendar demos (WebForm1, MultipleSelection, Localization), the Editor, TabView, the Tooltip pages (default, ClientSide, DifferentTextSameTooltip, Skinning) and WebsiteCommon.aspx. Every method name starts with a letter-number code and an underscore: C1 to C4 for calendar, E1 for the editor, G1 for the tab view, P1 to P4 for the tooltips, S6 for the links page. The ClientSide tooltip test carries two codes, P2_K1_, probably because it checks both the tooltip and the logger output.

The codes are what's wrong here. Their numbering scheme is unclear. Within this class they do not add up to a full series: there is an S6 with no S1 to S5, and a lone K1 folded into P2. In test explorer output and failure reports, the prefix pushes the meaningful part of the name to the right and groups tests by an opaque letter instead of by what they do. The descriptive part after the underscore already says what each test checks, so the prefix can simply go.

I could keep some ordering hint, for example by replacing the codes with readable area words like Calendar_ or Tooltip_. But the class name already says it covers calendar, editor, tab and tooltip, and the remaining names read clearly on their own: TodayIsSelected, PickedDateIsSelectedAfterPostbacks, TooltipOverPanelImageTextBox. Adding a new naming scheme would be a second change on top of this one. Ordering is not a reason to keep the codes either, because xUnit does not run facts in name order unless an orderer is set up, and I'm not adding one. So the plan is to strip the prefix and keep the rest of each name unchanged. P2_K1_ScriptTooltipAndLogger becomes ScriptTooltipAndLogger.

I need to check that the new names stay unique within the class. They do: TodayIsSelected, RangeSelectableSeveralPicked, NamesInThePageCulture, PickedDateIsSelectedAfterPostbacks, EditedHtmlReachesTheLabel, TabHoldsUserControlShowingServerTime, TooltipOverPanelImageTextBox, ScriptTooltipAndLogger, EachTargetShowsItsOwnText, TooltipWearsItsOwnSkin and LinksControlAndFileWriter are all distinct. They should also not collide with the helpers this class uses, such as Texts and Hover, and none of them do. Parts of the file outside these methods, including anything before line 25, may hold other members. Those names should get a quick look, though a clash is unlikely.

Outside this file, I should check whether anything refers to tests by full name. Examples are a CI filter such as --filter FullyQualifiedName~C1_, a skip list, a runsettings file, or documentation that maps the codes to a checklist. If something like that exists, renaming here would silently stop a filter from matching. Nothing else in the code changes, so any such reference would have to be updated or dropped by hand. Inside the method bodies, nothing moves: each test still calls the same OpenAsync path, collects errors the same way and makes the same assertions.

There is no new behaviour for a test to pin down. The check is that the suite still discovers the same eleven facts in this class under the new names and that they pass exactly as before. The test count should match, and no fact should vanish because of a typo in an attribute line. A run filtered by one of the new names, for example TooltipWearsItsOwnSkin, should pick up exactly that test.